Exported novel files come out wrong. The default file name drops the day, so names from different days can collide. Exports also append to any existing file instead of replacing it, and chapters run together with no line break. Each export should produce a clean, readable file.

The getter for fileName builds a default from DateTime.Now with the format "yyyyMMHHmmss". That has year, month, hour, minute and second but no day, so the same time on two days gives the same name. The fix is to put "dd" between the month and the hour. The export step opens saveFile.FileName with FileMode.Append and writes each entry of cacheNovel with Write. Exporting twice to the same path therefore stacks a second copy onto the first, and one chapter's last line runs straight into the next chapter's title.

I am switching to FileMode.Create so an existing file is truncated and each export holds exactly the current cacheNovel. I am using WriteLine so each cached item ends with a newline. If some cached items already end in a newline, there will be a blank line between chapters, which is harmless. The comments that describe append-and-reuse, on both the fileName getter and the export block, become wrong. I am removing the export one now, and the getter comment still needs a look. A test should check the default name against the full yyyyMMddHHmmss pattern, and that exporting twice to one path leaves a single copy with the chapters on separate lines.